Replacing a group's shape size limits deletes the old rows and saves before the new ones are written. If writing the new list fails, the group is left with no limits at all. A failed edit should leave the previous limits in place.

EditSkupinaTvaryLimitRozmery loads every TvaryLimitRozmery row whose Skupina matches SkupinaID, removes them, and calls SaveChanges. Only then does it add each entry of the list again with a new id, followed by a second SaveChanges. Each save commits on its own. So when the second save throws, for example because an entry breaks a constraint, the deletion is already permanent and the group has lost its limits. I'd rather keep the two-step shape than fold everything into one SaveChanges, because the comment says the old rows are deliberately saved away first. Reordering the removes and adds inside one save could collide with keys the old rows still hold.

Instead I wrap both saves in one transaction opened with entity.Database.BeginTransaction and commit only after the second save succeeds. If anything throws earlier, disposing the transaction without a commit should roll it back. This is the same pattern AddZakaznik gets. A test should make the second save fail and then check that the group's original rows are still present.